The payroll export reports use their own spellings for the database type and request status values, and those spellings disagree from report to report. One uses MYSQL, another ORACLE, another msAccess. For status, one uses TERMINARPROCESO/OK/CANCELAR and another PROCESANDO/EXITOSO/FALLIDO. These names need to match the shared enumerations so the reports build and report status consistently. In this pivot report, the quoted-literal branch should also apply on Oracle, the database that actually needs quoted pivot values. A request should move through "in process", then "finished", or "error" on failure.

This report builds a PIVOT query over CODCONCEPTO and a matching header line. A branch on Motor.Certificado.TipoBD picks between two prepared column lists. One is seleccionCol, whose entries are single-quoted literals. The other is columnaCol, whose entries are bracketed identifiers. The header cells come from splitting the chosen list on commas and turning the quote or bracket characters into spaces. Today the branch tests EnumTipoBD.MYSQL. Request status goes through bdPeticion.CambiarEstado using enumPeticionEstado.TERMINARPROCESO for the start and for the two finishing steps, OK on success and CANCELAR in the catch.

The trouble is naming drift. Other reports that change alongside this one use ORACLE, SQL and msAccess for the database type, and PROCESANDO, EXITOSO, FALLIDO, EnEjecucion and PET_EST_PROCESANDO for status. Those reports are being brought onto Oracle, SqlServer, Proceso, Terminado and Error. This file has to follow, or it will probably no longer compile against the shared enumerations. The MYSQL test is more than a spelling problem. A quoted literal list inside PIVOT ... IN is Oracle syntax, and bracketed names are SQL Server syntax. So the quoted branch belongs to Oracle. The same reading shows up in the sibling report, which pairs Oracle with the quote-stripping branch.

I could add compatibility aliases so the old member names keep working. I prefer to use the shared names directly at every call site. Aliases would keep three vocabularies alive, and that is the drift that caused this. The status mapping follows meaning, not spelling. TERMINARPROCESO was really used as "still working", both for "Iniciando..." in the constructor and for "Termina Generacion de Archivo" and "Inserta Archivo", so it becomes Proceso. OK becomes Terminado and CANCELAR becomes Error. The sequence keeps its order: Terminado is set only after TerminarGeneracionArchivo and InsertarArchivoPlano both return, and any exception in either goes to the catch and sets Error with ex.ToString().

All three places that depend on the database type must agree: the split that builds arrayCol, the per-cell character replacement, and the IN list placed into the PIVOT SQL. If any one of them disagreed, the header would be out of step with the result columns. The empty-collection case is unchanged. Split still returns one empty element, so the header gets one empty cell while the IN list is empty. Several comments in the file still mention CANCELAR, OK and TERMINARPROCESO and probably deserve a follow-up look so they match the new names. Other reports not open here may still use old spellings and need the same check.

Beyond this file, every caller of these enumerations has to move together. That includes the CL reports switching SQL to SqlServer and ORACLE to Oracle, and the equipment report switching msAccess to Oracle. I should also confirm that the shared library defines exactly Oracle, SqlServer, Proceso, Terminado and Error, and that no other member is expected for the "in process" state.

A test should pin down the choice of list per database. On Oracle, the header cells come from seleccionCol with quotes replaced by spaces, so a code C01 yields " C01 ", and the PIVOT uses seleccionCol. On SQL Server, both come from columnaCol with brackets replaced. It should also record the status calls: Proceso at construction and before each finishing step, then Terminado. If InsertarArchivoPlano throws, the last status should be Error and Terminado should never be set.